In the UHF Manager's read/write view, a read that fails (for example because the tag has left the field) seems to leave the hex editor cut off from the data buffer that write operations use. Bytes typed into the editor afterwards never reach that buffer, so a later write may send stale or empty data. After a failed read, editing should still change the buffer the write uses.

This is a test-only change. I want a regression test that drives the main window the way a user would. I get the read/write view and its own `ReadWritePresentationModel`, connect the legacy reader, and call `OnLoad` so the hex editor is bound to the data buffer. Then I scan EPCs, pick `Epc1`, choose `UserData` with a length of 2, and remove that tag from the simulated reader so the read fails. The worry is that the failure path probably replaces or resets `RW_Data_FieldContent` without rebinding `hxbFieldContent.ByteProvider`. If so, the editor keeps writing into an orphaned provider. I still need to check the view's read handler to confirm that.

The test asserts that the read reports a message starting with "Read failed". It then inserts CAFE into the hex box's byte provider, as typing would, and asserts that `rw.RW_Data_FieldContent.GetBytes()` equals those bytes. Checking through the model, not the control, is what matters: the write path reads the model. Waiting until exactly two identifiers appear keeps the scan deterministic. The window is disposed at the end.